RPPS contribution rates now belong to a regime rather than to a salary band, but saving them still uses the old band model. Each row is written to the database with its starting band value instead of its regime, and the update path clears previous rows through the old band-exclusion routine. As a result, saved rates are not tied to the right regime, and re-saving a competence month does not reliably replace the rows for that regime. Saving and replacing should be keyed by CNPJ, competence month and regime, and the connection should always be closed.

Two paths write RPPS rows. The insert loop copies NuCnpj, NuPercrpps, DtAnomes and VlFaixainicial from each item in ListRpps, passes them as parameters, and runs dbo.pe_Rpps. That means the band start value is what goes to the procedure. The update method already reads nuCnpj, dtAnomes and sqRegime from listRpps[0], but then it calls ExcluirFaixas(). That helper belongs to the band model, so the delete step is not scoped to the regime the method just read.

In the insert loop I will copy SqRegime from each item and pass it as @sq_regime, typed SqlDbType.Int, where vl_faixainicial used to go. pe_Rpps probably needs its parameter list changed to match, and I still have to check that. For the update, I will clear LcAcessoDados.Parametros, pass nu_cnpj, dt_anomes and sq_regime, and call dbo.pd_RH_ExcluirRpps directly, then log the event with GravarLogEvento(Evento.Excluído). I am not fixing ExcluirFaixas itself, because it may serve the band screens. I am passing sq_regime as Float in this delete, which does not match the Int used on insert. I should confirm the procedure accepts it. Clearing the parameters first matters, because leftover values from an earlier call would otherwise go to the delete procedure.

The update method only had a catch that rethrows. I will add a finally block that calls FecharConexao so the connection closes even when an exception is thrown. A test should cover these cases: saving rows with a regime stores that regime, re-saving a month removes only that regime's rows for the CNPJ and then inserts the new ones, and the connection is closed after a failure.